The RoofElemente code still refers to the roof picture and zoom under several old names: DachBild, ebene_1, PictureBoxDach, RoofPicture, dragingRectangle, ZoomFaktor and strekfactor. These should all point to the one roof picture box and the ScaleFactor property, so the partial class builds and stays consistent.

In this file the image-shrinking call passes parentRoof.DachBild to Bild_Verkleinert, and the zoom check sets istGezoomt from Me.ZoomFaktor > 1. Both are legacy names. Across the other RoofElemente partials the same roof picture goes by DachBild, ebene_1, PictureBoxDach, RoofPicture and dragingRectangle, and the zoom by Zoomfaktor and strekfactor. Those files are being moved to parentRoof.RoofElemente1.pictureBoxRoof and ScaleFactor, so this file has to follow. Otherwise it refers to members that probably no longer exist, or to a different control.

I update the names at the call sites directly. An alias property on the parent for each old name would also work, but it would keep the duplication alive. The condition stays strictly greater than 1, so a factor of exactly 1 still counts as not zoomed. I still need to check that ScaleFactor means the same thing ZoomFaktor did. A test should confirm that istGezoomt is false at factor 1 and that the shrunken image comes from pictureBoxRoof.